The MMC console's recent-events polling has a race. When the event service's begin call completes immediately, or very quickly on another thread, the completion handler can run before the request state holds its async result. The result is then mishandled or lost. Completion must be processed only after the begin result is recorded, exactly once.

Right now InitiateRequest builds an AsyncRequestData, calls RemoteBegin with BeginGetRecentEvents, and only then assigns the returned result to data.AsyncResult. RecentEventsCompleted receives the same data as AsyncState and goes straight on to build an AsyncRequestResult and call state.Callback. If the completion fires inside the Begin call, or on a pool thread before the assignment, it sees a state whose AsyncResult is still null. Downstream code probably relies on that field.

My fix is to lock on the data object around the Begin-and-assign. The completion takes the same lock, so a completion arriving on another thread waits until the assignment is done. A synchronous completion runs on the same thread while the lock is held, so it re-enters and finds AsyncResult null. In that case it just returns, and InitiateRequest calls RecentEventsCompleted itself afterwards when CompletedSynchronously is true.

I pass the Inner result from casting to ClientAsyncResult<IEventService>. That cast needs a check that it always holds.

Tests should cover synchronous completion, immediate asynchronous completion on another thread, and a null AsyncResult. Each should invoke the callback exactly once, with AsyncResult set.